The market profile code no longer builds cleanly against the current price arithmetic. The row interval is computed by multiplying the market's minimum price increment by an integer tick count. The initial-balance extensions subtract and add a decimal delta to Price bounds. Rebuilding from host data walks a profile's TPOs without a concrete element type. All of these lean on implicit conversions the compiler cannot settle or should not be trusted to settle. The profile should compile and compute the same intervals, rounding and IB ranges as before, with every mixed-type operation stated unambiguously.

Today the constructors set PriceInterval to market.MinPriceIncrement times mSymbolPriceIncrements, an int. The IBx1 and IBx2 ranges subtract a decimal delta from mIB.Start and add it to mIB.End. The host rebuild does foreach over a ProfileData with var. Each of these relies on the compiler choosing an operator or element type for a Price mixed with int or decimal. Price probably offers several conversions and operator overloads now, so these expressions are ambiguous or resolve to something unintended. ProfileData probably enumerates non-generically, so var yields object, and that does not fit where AddTPO expects a TPO.

I want the operand types spelled out, not the Price operators changed. For the interval I cast the tick count to decimal, so the multiplication is Price by decimal and the result stays an exact price: a 0.25 increment and 2 ticks give 0.5, with no floating point. For the IB extensions I cast delta to Price before the subtraction and addition. delta has already been truncated to a whole multiple of PriceInterval.DecimalValue, so the converted value lands on a row boundary. Going through double would risk rows that no longer line up with the floored prices. For the loop I name TPO, so each host TPO still goes through AddTPO and is re-rounded at this profile's interval.

The same pattern shows up elsewhere. The chart-data interval already has the decimal cast too. The value-area computation already takes a Price increment, not a double. Any other Price-times-int or Price-minus-decimal sites still need a look. A test should pin down three things. PriceInterval for a few increment and tick combinations should be exact. IBx1 and IBx2 at, say, 150 and 200 percent should sit on whole intervals. Rebuilding from host data should give the same TPO counts per row.